The spin on button release is unreliable. The physics step checks Input.GetButtonUp directly, so one real release can be acted on twice in the same step, or missed when no physics step runs that frame. Each release should trigger exactly one spin at the next physics step.

Today the release-handling block runs inside the physics step and calls Input.GetButtonUp(button) there. That call reports a per-frame state, but physics steps do not line up with frames. When several steps run in one frame, the same release fires repeatedly and sets torqueTime to 3 more than once. When no step runs in a frame, the release is lost. Update is currently empty, so nothing catches the release at frame rate.

I'll read the release once in Update and store it in a buttonReleased field. The physics step checks that field and clears it straight away, so a release is consumed exactly once. Keeping Input.GetButtonUp in the physics step and guarding it with buttonHeldLastFrame would not fix the missed-frame case. Controls and Controls2 get the same pattern. Their tests then need two ticks, because the response now arrives one physics step after the input is read. A test should check that one release produces exactly one spin.